In the resources web part, job rows for states 1, 2 and 3 should show the fade image over the colour set in the JobState.1/2/3.Color settings. Browsers drop that background, so the rows show neither the image nor the colour. Also, the project type and the string builder in this web part (and the same project type in the project-info web part) are written by short names that can resolve to the wrong type when the code builds. Job rows should show their state colours again, and both web parts should build and run reliably, so the portal can be served and tested.

For a job row in state 1, 2 or 3, the code builds a CSS `background` shorthand: the fade image URL, then a colour, then `repeat-x 0 -10`. The colour comes from `Hex(Color.FromArgb(...).ToArgb)` with the first two characters dropped. The comment above it explains that for an opaque colour this strips the alpha byte, so FF336699 becomes 336699. The result is a bare run of hex digits with no `#`. Browsers treat a bare `336699` as an invalid colour and throw away the whole shorthand declaration. So the image is lost along with the colour, and every state looks the same.

The fix is to put a `#` in front of the hex digits in all three state branches. That makes the value a valid six-digit CSS colour and keeps the rest of the shorthand as it is. I could pull the three branches into one helper keyed on State, but that is a larger change than this bug needs. Keeping the three lines in parallel keeps the fix easy to check. The opaque-colour assumption in the comment still applies: the six-digit result only holds when the stored colour's alpha byte starts with a nonzero digit. Settings that break that assumption probably need their own look.

The second problem is naming. `oProject` and the `CheckCurrentUserACLAcces` parameter are typed as plain `Project`. `SetHTMLBody` uses `New Text.StringBuilder`. Which type these short names resolve to depends on the imports and namespaces in scope, and another `Project` or `Text` is probably visible there. I will write them as `WebXml.Projects.Project` and `System.Text.StringBuilder`. This pins the intended types without changing behaviour, since the ACL check already works with `WebXml` types. Renaming or removing an import would reach further into the project than I want.

The same `Project` ambiguity exists in `wpProjectInfos`, for both its `oProject` field and its `CheckCurrentUserACLAcces` parameter, so those need the same qualification. There may be other pages that use a bare `Project` or `Text.` in the same way. Those still need a search before I can call the build clean.

For testing, a fixture that copies the site with test data and serves it on a loopback port lets me request the resources page for a logged-in user. Its jobs cycle through states 1 to 3. The test should check that the page builds and renders. It should also check that each state's job row has a `background` style with `#` followed by six hex digits that match that state's colour setting, with the fade image URL and `repeat-x 0 -10` still in place. It should also confirm the project-info web part still renders for a user whose ACL entry grants access.